Two pieces of race gameplay have no tests. In a drag race, a tap before the lights turn green should count as a false start: the player's car does not move, the result is reported once, and any later tap is ignored. On a points race, a race point the car passes beyond its miss distance should count as missed and fail the race. If a skip booster is active, that point should count as touched instead. A point that has already been decided must not be reported again. Both rules should be covered by tests so that regressions are caught.

The existing tests in this class cover stage time and finish rank. Nothing covers how a drag race handles an early touch, or how a race point decides that it was missed. Both rules decide whether a race is failed, so a silent regression would be costly. I want two facts-style tests next to the existing ones, and I don't intend to change gameplay code.

For the drag race, I build a `Races.DragRace` with null arguments. That avoids needing a scene. Because of that, the constructor probably won't set up its countdown or its default starting result. I set the private fields `m_raceCountDown` and `m_resultRaceStartingInfo` by reflection through a small `Field` helper. I give them a `RaceCountDown` of `MAX_STEPS` steps and a starting result of type Slow. With `RaceGameCtx.isCarsStarted` false, I call `TouchBegan` twice and collect the reports from `RaceStartingResultEvent`. The test should pin four things: exactly one report, a type of False, `playerCarStarted` false, and a time of `-MAX_STEPS`. The second touch is the edge case: it must not produce another report. I'd rather use reflection than widen the class's visibility just for a test. The catch is that renaming those fields will break the test, which I accept.

For race points, I instantiate the "Race/RacePoint" prefab through `Resources.Load` after `StartCore` and `Example.Scenes.Register()`. I place each point at distance 300 with `Setup`. The boundary matters, so I check it exactly. With a miss distance of 20, `CheckIfMissed(320, …)` must return false and 321 must return true. That fixes the comparison as strictly greater than position plus miss distance. A second point, checked with the skip flag set, must also return true. It must then read as touched and not missed, and `RacePointTouchEvent` must fire exactly once. After the first point is missed, a later call at 400 must return false. That shows a decided point does not report again.

The prefab code needs `GameObject`, `Resources` and `Object.Instantiate`, so the file must import UnityEngine. The file imports `System.Linq` but not `System`, so `Object` should resolve to the Unity type, though I'll confirm it compiles without ambiguity. The other types I refer to by full namespace to avoid adding more imports.